Bill totals on a POS order don't reflect line discounts. Today the order total is just the sum of the lines' stored totals minus a fixed discount. It ignores per-line discounts and never reprices lines when their quantity or unit price changes. So the payment screen can show a wrong net amount and a wrong balance. Totals should follow each line's quantity, price and discounts, rounded to cents.

Right now ReCalculate takes the live lines (not Silinmis, not Iptal) and sums their ToplamTutar into Toplam. It subtracts SabitIndirim once to get SipNetfiyat, and takes the non-deleted payments off that for Bakiye. Nothing recomputes a line's own figures. If the order form changes a quantity, the stored line totals go stale. Discounts other than the fixed one never reach the bill at all.

I'll make each line price itself first. ToplamFiyat becomes Miktar times BirimFiyat, rounded to 2 places. NetFiyat comes from PosSipDetayService.CalcNetFiyat, which already knows the line's discounts, and the fixed discount is one of them. IndirimTutari is the gap between the two. Then Toplam is the sum of the live lines' ToplamFiyat and SipNetfiyat is the sum of their NetFiyat, so SabitIndirim isn't subtracted a second time here.

I reprice every line, including deleted and cancelled ones; only the sums filter. That keeps a line consistent if it's restored. I round every total, because the payment views probably compare balances against zero and float sums drift. PosOdemelerProcessView now splits a partial line using RawPosSipDetay's ToplamFiyat, NetFiyat and IndirimTutari, so those must already be current when it runs.

A test should set up lines with quantities, prices and a discount, plus one cancelled and one deleted line. It should check the line fields and that Toplam, SipNetfiyat and Bakiye match the hand-computed cents.